The key-filter checks in ValidationUtility have names like IsNumeric and IsValidPhoneNumberFormat, but every KeyPress handler assigns their result to Handled, which drops the key. So a true result means "reject this character", the opposite of what the names say. Rename them so they read correctly at each call site. Key filtering in the text boxes should behave exactly as it does now.

Every KeyPress handler on the contact, postal code, phone, km, amount and attachment boxes does the same thing. It sets pE.Handled to the result of a ValidationUtility check on pE.KeyChar, and setting Handled to true swallows the key. A true result from IsNumeric, IsValidSsnFormat, IsValidPhoneNumberFormat or IsValidCurrencyFormat therefore blocks the character. Several handlers carry comments explaining this inversion, which shows that the names mislead readers. I could have the callers negate the result and invert the helper bodies to match their names. That would touch the logic in every helper and risk changing what gets filtered. Instead I will rename the helpers to describe what they actually return: IsNonNumericKey, IsInvalidSsnKey, IsInvalidPhoneNumberKey and IsInvalidCurrencyKey. I will leave their bodies as they are.

The rename has to reach ValidationUtility itself and every caller across the forms. That includes the comments that quote the old names, so they stay accurate. Other callers I have not listed probably exist, and a full search for the old names needs to come back empty before this compiles. A test should confirm each renamed helper still returns the same value as before for representative characters. For example, IsNonNumericKey should probably return false for a digit and true for a letter.